After an enhance, skipping the result animation straight to the info step leaves it frozen. The next time the result panel opens, it starts from a stale state and the info animation does not play. Separately, the "level max" marker on item cards only appears at level 50, not at each item's own cap from its CSV data. Both should behave correctly on every run.

When the player skips during SHOW_INFO, the code jumps SHOW_INFO_ANIM to its end and sets its speed to 0, then moves animState to WAIT_SIGNAL. Nothing resets either value when the panel is set up for the next result. So a second enhance in the same session probably begins in WAIT_SIGNAL with a zero-speed clip. The fix belongs in the setup routine, right after ActiveSetGrp(type), because that call sets animType and the branches below read it. There I put animState back to COMPOSITE_CARD and set SHOW_INFO_ANIM's speed to 1. I also switch the skip path from the generic `animation` accessor to the panel's intensifyAnimation reference, so the skip and the reset act on the same object. I should check that intensifyAnimation is assigned before either path runs.

For the level-max marker, I compare ItemInfo.LV against itemCsvInfo.Item_MaxLV. This assumes itemCsvInfo is non-null for any item that reaches this panel, which is worth confirming. PanelIntensity needs the same comparison so both screens agree. A test should run two enhances in a row with a skip on the first, and expect the second to play normally. It should also show that an item below level 50 but at its own cap gets the marker.